The drawing window ("Zeichnung" ribbon) offers only a few commands today. Several drawing tools that the application already has dialogs for can't be reached from it at all. I want to insert a block and define an attribute from a new "Einfügen" group. Under "Extras" I want to purge the drawing, set the point style, open the bounding-box dialog, and set up cable population. The AldaVio context menu should also let me swap a block's terminals and make a polar array. Without these, users must leave the drawing window to do routine edits.

Right now the ribbon of frmDraw has one page, "Zeichnung", with two groups. "Datei" is ribbonPageGroup1. "Extras" is ribbonPageGroup2, and its only link is barButtonItem5. The items registered on ribbonControl1 stop at barButtonItem11 ("Block bearbeiten…") plus barStaticItem1. The popAldaVioInsert context menu links barButtonItem2, 7, 11 and 6. Nothing in the window reaches block insertion, attribute definitions, purge, point style, bounding box, cable population, terminal swapping or polar array. The dialogs for these exist elsewhere in the project; what's missing is the entry points.

I'll follow the designer's existing pattern. I add barButtonItem12 through barButtonItem19 and register each in ribbonControl1.Items, keeping the numbering sequential after barButtonItem11. Each gets a German caption with the trailing ellipsis used by the other dialog-opening items, and an ItemClick handler named after the item. I considered putting the two insertion commands into "Datei" or "Extras". Inserting is a distinct activity, though, so I'm adding a new ribbonPageGroup3 titled "Einfügen" and placing it between "Datei" and "Extras" in ribbonPage1.Groups. "Block einfügen…" and "Attribut definieren…" go there. "Extras" keeps barButtonItem5 first and then gains "Bereinigen…", "Punktstil…", "Begrenzungsrahmen…" and "Kabel erzeugen…".

"Klemmen tauschen…" and "Polare Anordnung…" act on a specific block, so they belong in popAldaVioInsert next to "Block bearbeiten…", not in the ribbon. I insert them after barButtonItem11 and before barButtonItem6, so the item that currently comes last stays last.

The handlers go in a separate partial frmDraw file rather than the designer file, to keep generated layout code apart from behaviour. A few cases need care there. The insert-block handler should only append an insert if the dialog returned something and the chosen block name actually exists in _Document.Blocks. The attribute handler must tolerate the dialog returning null on cancel. After adding entities I mark the document dirty so closing prompts for save. The cable settings should live in a field on the window. That way reopening the dialog shows what the user set last time, for as long as the window is open, rather than resetting each time. The polar array needs to remember the figure it acts on, which is probably the block under the context menu. The swap-terminal dialog currently returns null from its properties and leaves its buttons doing nothing. It needs a real layout, its source, destination and info text exposed, and OK/Cancel setting DialogResult. Otherwise the menu entry would open a dialog that can't report anything.

The captions become the handles for UI tests, so they must be unique among ribbon items. Tests look items up by caption and call PerformClick. The popup ones are reached through the existing MenuItem helper.

A test should open a drawing from the explorer and click "Begrenzungsrahmen…" on the ribbon while a dialog hook drives the form. Setting spnMethod to -2 should turn the method into 2 with cboView showing "BACK". Before a selection is entered, btnOK should be disabled and lblRecommendation empty. After btnEditSelection gets text, OK should be enabled and the recommendation should read "Recommended. Most common method." That pins down both the ribbon wiring and the dialog's behaviour. Similar tests for the other entries would at least confirm that each caption opens its dialog.